Cards drawn from or returned to the deck never go away. After their flight animation ends, the CardView copy stays over the deck, and drawn cards pile up there. Each flying card should disappear once its CardOut or CardIn animation finishes, as in the game.

Today the CardView prefab registration adds a CardAniView and a "Card" child and stops there. No clip event is bound to the end of the CardOut or CardIn animation, so CardAniView.SelfDestroy is never called and the clone lingers. The BattleText prefab has the same gap. I am fixing it there the same way, with ClipEvents.End on BattleText_Off calling BattleText.SelfDestroy, so both prefabs follow one pattern. I keep the CardAniView reference returned by AddComponent so I can hook both clips to SelfDestroy. I also assign the result of the CardOut hook to card.Ani. That probably gives the view its animation handle, as text.Ani does for BattleText, though I still need to check how CardAniView uses Ani.

Both directions need the hook. A card flying into the deck with CardIn would otherwise linger just as one flying out does. The Golem test should pin this down. After a draw and a few seconds' wait, "show Deck" must not list any CardView(Clone), and the talk bubble must be gone after its hold. I also split the waits so the bubble is checked before it closes.